When the race launches, the rev meter's needle stays where the pedal held it during the countdown. It should instead drop the way it does on a gear change, so the launch looks and plays like the first shift and the perfect-start band behaves consistently.

Right now, Launch waits for CountDown, sets currentGear to 1, switches MeterSpeed to MeterUpSpeed, marks launched, and then enables controls for Player and Enemy and starts the Timer. Nothing resets the needle, so it carries on from wherever the pedal held it. A gear change already handles that drop through the ShiftGears coroutine. The simplest fix is to start ShiftGears from Launch right after launched is set. Copying its drop logic into Launch would let the two paths drift apart.

Before doing this, I need to check what ShiftGears changes beyond the needle. It may alter currentGear or MeterSpeed, or depend on state that is only valid mid-race. The perfect-start check must also read the needle before the drop, not after. A test should run the countdown, hold the pedal inside the band, and confirm two things: the perfect start still registers, and the needle then falls as it does on a shift, with the gear staying at 1.